In the enemy manager, two unrelated local variables are both called `tmp`. One holds the server-mode value read from BattleZoneManager. The other holds the hit-reaction animation delay computed from attacker and defender stats. The generic name hides what each value means and makes the mode check and the delay math hard to follow. They should have descriptive names, and behaviour should not change.

The first `tmp` is an int read from `BattleZoneManager.getInstants().isServerMode`. Only a value of 1 sets `isServer`. The existing comment notes that IsCanAddStateInfo also treats 3 as server mode, and I'm leaving that difference alone because this is a naming cleanup. The second `tmp` is a float. It is computed as (attacker `temp_spa2` minus my `getSpa1()`) divided by 300, plus the attacker's `enemy_delay_time`, and clamped to 0 if negative. In the else branch it is passed to `SetDelayAnim`; the branch where `current_hit_anim_type` is 97 does something different. I'll name them `serverMode` and `delay`.

Renaming in place is the smallest change. Pulling the delay formula into a helper would be tidier, but that goes beyond a rename. Both variables are scoped locals, so every use is in the same block and nothing outside the method is affected. No existing local called `serverMode` or `delay` should be shadowed, so I need to check nearby scopes. A test should confirm that the delay is unchanged, for example that the comment's example of 600, 300 and 0.1 gives 1.1. It should also confirm that a negative result still clamps to 0 and that server mode is still set only for a value of 1.